The LevelSelection getters and the star display loop pass PlayerPrefs reads through throwaway locals. The star loop even assigns totalStars twice, first to a level number and then to a star count. This makes the code harder to read than it needs to be. The code should be simplified without changing what it reads or shows, as part of a wider readability cleanup.

GetTotalUnlockLevels reads the "MissionMode_" key for UIController.SelectedMissionMode into levelsUnlocked and then returns it. GetTotalStarsInEachLevel does the same with totalstars for "MissionModeStars_<mode>_<levelno>", defaulting to 0. Both can return the PlayerPrefs call directly. The star loop is the more confusing spot. It sets totalStars = n+1, then passes totalStars into GetTotalStarsInEachLevel and overwrites it with the result, so for one line the variable holds a level number instead of a star count. I'll pass n + 1 straight in. The comment about one-based star keys already explains the offset, so it stays next to the call.

I'm not renaming the key strings or changing the default values, and I'm not touching SetTotalUnlockLevels or SetTotalStarsInEachLevel. This is purely a cleanup with no change in behaviour. A useful check is that button n still lights up as many star objects as were saved for level n+1, with zero when nothing is stored. GetTotalUnlockLevels should also still return 0 for a mode with no saved entry.